Hud_HeroDeploy, the hero deploy button script, is hard to read. Unity null checks are written as `!!x`. A foreach loop variable named `gameObject` hides the component's own `gameObject`. The `Get` method's parameter is named `UnitType`, the same as its type and as the button's property. The unit stats are fetched twice under two names, and several locals have throwaway names like `list`, `item`, `p` and `v`. I want the file cleaned up so the next person can follow it easily. Behaviour must stay exactly the same: the same buttons, icons, countdowns and lookups.

In Hud_HeroDeploy, several null checks on Unity objects (`GameManager.Instance`, `boxCollider`, `tierTimer`) are written as `if (!!x)`. A UnityEngine object's implicit bool conversion already treats a destroyed object as false, so `!!x` gives the same boolean as `x`. The double negation only makes the reader wonder whether something subtler is meant. I'll drop it everywhere in the file. The result is identical, including for destroyed-but-not-null references.

The biggest trap is in the loop that refreshes `States`. It iterates `Common.GameObject gameObject in units`, and that local hides the MonoBehaviour's own `gameObject` property for the whole loop body. Anyone who later adds a line there expecting the Unity GameObject would silently get a simulation object instead. I'll rename it to `unit`, which also matches the `units` query it comes from.

Inside that same loop, `stats` and `newstats` are both assigned from `.Stats` on the same object. The rooted, dpsUp and hp_regen checks use `newstats`, while maxHealth and maxShield use `stats`. I'll drop `newstats` and compute everything from `stats`. Before doing that I still need to confirm that `Stats` is a plain read with no side effects, or at least that two back-to-back reads return the same values. Nothing in this loop changes the unit between the two reads, so I expect them to be equivalent. `originalStats` from `StatsComponent.Original` stays as it is.

The static `Get(UnitType UnitType)` method uses the type's name as its parameter name. Its lambda `o => o.UnitType == UnitType` relies on the reader seeing that the left side is the button's property and the right side is the argument. Renaming the parameter to `unitType` removes that ambiguity and follows the usual casing for parameters. The method is internal, so a rename could only break a caller that passes the argument by name. I should search the project for `Get(UnitType:` before treating this as purely local. The null-when-missing behaviour documented in the summary is unchanged.

The rest is smaller. `list` and `item` in the startup loop that pushes `UnitType` into every `UtilsAnimateTierColor` child become `tierColorMarks` and `tierColorMark`. `p` in the tutorial countdown broadcast becomes `parameters`. The one-use temporary `v` for the gray-out fill is inlined straight into `tierUnlockGrayOut.fillAmount`, and the existing comment stays above it. The ternary keeps its zero guard on `tierRespawnTime`, so a zero respawn time still gives 0 rather than dividing by zero. For example, 15 seconds left of 60 still gives 0.25.

No behaviour is meant to change, so tests should prove equivalence. The most useful tests would check the following. For a unit whose speed is 0, `rooted` is set. `dpsUp` is true only when combined dps plus magic_dps exceeds the original. `hp_regen` equals the current regen minus the original. `Get` returns the button whose `UnitType` matches and null when none has started. `OnClick` with no `GameManager.Instance`, and the collider toggle with a missing `boxCollider`, must not throw. A quick manual pass through a tutorial countdown would confirm the broadcast still carries the "second" key.